The editor-layout helpers that sit behind the public Popup, FloatField and IntField wrappers have private names that differ only by numeric suffix. The numbering even runs backwards: the float path goes from the "3" helper to the "2" helper, and the int path goes from the "2" helper to the "3" helper. Anyone reading or debugging these call chains has to trace each hop to learn what it does. I want these helpers to carry names that say what they draw and how. Behaviour must stay exactly the same: same popup results, same drag-field handling, same tooltip and label setup.

Right now each public overload of Popup, FloatField and IntField calls ResetDragState. Where a label is given, it also calls SetTooltip or SetLabelText, and then it hands off to a chain of private or internal helpers. For popups, the string[] overloads go through DrawPopup2. That method wraps each string with MakeContent, keeps a null array as null, and forwards to DrawPopup3. According to its summary, DrawPopup3 fills the padded row width when drawing inside a row, and otherwise falls back to layout popups. Floats go from DrawFloatField3 to DrawFloatField2 and then to DragFieldState.DragFloatField. Ints go from DrawIntField2 to DrawIntField3 and then to DragFieldState.DrawDragIntField. The suffixes carry no meaning and point in opposite directions for floats and ints, which is the confusion I want to remove.

For the popup pair, I'm giving both methods the same descriptive name and letting overloading tell them apart by parameter type. The string[] version is only an adapter, so sharing a name with the GUIContent[] version that does the work is accurate. The alternative would be two distinct names, such as one for the adapter and one for the drawer. That would just bring back a weaker form of the same numbering. For the float and int chains, the private forwarders get the plain field names, DrawFloatField and DrawIntField. The internal helpers that actually call into DragFieldState get names that mention dragging, DrawDragFloatField and DrawDragIntField, because that is what sets them apart. I also update the XML summary on the float forwarder so it names the new target and doesn't point at a name that no longer exists.

Overloading the popup helper has one hazard, and I want to be explicit about it. Inside the string[] adapter, the forwarding call must resolve to the GUIContent[] overload and not to itself. That only holds because the local contents variable is declared as GUIContent[]. It is still typed that way when it is null, so overload resolution picks the GUIContent overload and there is no recursion. The public callers pass typed arrays and a cast null for options, so they resolve cleanly too. Any call site that passes an untyped literal null as the displayed-options array to this helper would become ambiguous and fail to compile, so I need to check whether one exists.

The internal drawers live in the other source file, so the renames there have to land together with the callers here. I should also search the project for any other uses of DrawIntField3, DrawFloatField2, DrawPopup3 or DrawPopup2 beyond these wrappers. The new private names DrawFloatField and DrawIntField also must not collide with an existing member of the same signature elsewhere in the type. Both files sit in the same namespace and probably contribute to the same partial type, so I'll check that before relying on it. The internal int helper will share its name with DragFieldState.DrawDragIntField, but that call is always qualified, so there's no clash. DrawVector2Field2 and DrawToggle2 keep their current names for now, which keeps this pass limited to the popup, float and int chains.

Nothing here changes control flow. ResetDragState is still called first in every public overload, SetTooltip and SetLabelText are still called in the same places, and the null-preserving conversion in the string popup adapter stays as it is.

For verification, compiling is the main guard, because the rename touches only identifiers. Beyond that, a test should confirm a few things: the string[] Popup overloads return the same selected index as the GUIContent[] overload for equivalent options; passing a null string array doesn't throw in the adapter and reaches the drawer as null; and FloatField and IntField still return values from the DragFieldState paths, with no change in drag behaviour.